The message-handling code in this file carries clutter left over from earlier work, and it makes the logic harder to follow. There are redundant integer casts in the hex-digit helper, local variables copied from the message but never read, a pointless extra copy of the hex string before decoding, and awkward round-trip copies of StringBuilder contents in the two native callbacks. The same clutter exists in sibling files that are being cleaned up too. I want this file made to read cleanly, and it must behave exactly as it does now for every message, callback and hex payload.

Right now toHex casts both the char and the literal to int before subtracting. C# already promotes char to int in that arithmetic, so the casts add nothing. In the message dispatcher I copy msg.ClientID and msg.RemoteID into locals, and the switch never reads either of them. The hex decoder calls ToString on s_param1, which is already a string, and walks that copy. It casts a value that is already a byte back to byte, and it calls ToString on the string that Encoding.UTF8.GetString returns.

The callbacks are where the noise is worst. CSCallback_ACK and CSCallback_ForwardMsg build each value by calling ToString, then ToCharArray, then new string. StringBuilder.ToString already returns a new, independent string, so the value is copied three times. A sibling file has a comment saying each buffer is copied into a managed string before the cross-thread dispatch. That copy is the thing that matters, and plain ToString already makes it. Simplifying therefore keeps the snapshot semantics the comment describes. I am keeping the callback signatures and the MessageEventArg construction as they are, including the empty RemoteID argument.

I could go further and rewrite the hex loop with a library routine or indexers instead of ElementAt. I'm not doing that, because it would risk changing behaviour. Today toHex returns 0 for uppercase and other non-hex characters, and an odd-length string throws at ElementAt(i + 1), as the sibling file notes. I keep the loop shape and those edge cases, and only drop the redundant copy. The decoded res is never used afterwards. I leave that alone because it is outside this cleanup.

The same edits are being made in the parallel files, along with unused usings and similar dead locals elsewhere, so the copies stay consistent. Those unused usings should compile away without effect, but that is worth checking. A test should pin down the current behaviour before and after. It should check that toHex maps '0'–'9' and 'a'–'f' correctly and returns 0 for 'A'. It should check that a known lowercase hex string decodes to the same UTF-8 text, and that an odd-length input still throws. It should also check that the callbacks deliver MessageEventArg values equal to the builders' contents, unaffected by later changes to those builders.